The chart-editing test for the report viewer checks only one field on the Fields chart when the agent is switched. A second checked field could plot the wrong data, or drift out of step with the chart template's field list, and no test would notice. Extend the test so that checking a second field plots both series for the new agent and shows the same selection in the template's list.

Right now the Fields chart part of the test picks "Carl Dunn" in the fieldsObject combo box and calls Apply. It then asserts that only one series is plotted: "Total Calls Received" with Carl's quarter-hour values for 6/1/2026. So it covers changing the object, but not what happens to the field selection when it changes. If a second field is checked, both the plotting and the field list on the template side (listbxFieldsToChart) should follow, and nothing checks either.

I'll check "Total Calls Answered" in the fieldsFields CheckedListBox before calling Apply. Since Carl's row is then needed twice, I'll look it up once as a local instead of repeating the nested Child calls. The plotted assertion becomes two ordered series, received and then answered, each built with QuarterHours on the matching cell key. I'll add a second assertion that the checked items in fieldsFields equal those in listbxFieldsToChart, order included, so the mirroring is pinned down. Whether the production code already keeps the two lists in sync still needs a look. If it doesn't, this test will expose it.